When two count records for the same key and day are merged, the ValueIn2 and ValueOut2 fields come out wrong. They are compared against, and often replaced by, the primary ValueIn and ValueOut of the incoming record. The secondary counters must keep their own maximums so the merged totals are accurate.

The merge builds a new record from `exist` and `count`. For ValueIn and ValueOut it takes the larger of the two records' values, which is correct. For ValueIn2 and ValueOut2 it compares `exist.ValueIn2` with `count.ValueIn`, and `exist.ValueOut2` with `count.ValueOut`. When the incoming primary value is bigger, it writes that primary value into the secondary field. So the secondary counters get mixed with the primary ones, and `count.ValueIn2` and `count.ValueOut2` are never looked at. This looks like a copy-paste slip.

The fix is to compare each secondary field with its own counterpart on `count`, using the same max-of-two pattern as the primary fields. Nothing else in this expression needs to change; `Day` still comes from `exist`. A test should merge two records whose primary and secondary values differ. It should check that each output field equals the max of the matching inputs, including the case where count's primary value exceeds exist's secondary but count's secondary does not.